When a segmentation processing step is listed in SEGMENTATION.PROCESSING_STEPS but its own configuration entries are missing, loading the SegmentationProcessingSteps setting does not cope with it. That step should be skipped, with a warning, so the rest of the settings still load.

GetConfigArray wraps TryGetConfigVectorString. When the lookup fails, it only takes the fallback branch, which warns and probably substitutes an empty array, if values is non-null. The usual failure leaves values null. In that case the branch is skipped and the caller gets a null array. Building a step from it then most likely fails, when the step should simply be dropped. The condition is inverted, and so is the doc comment that describes it. The fix is to take the branch when values is null and to reword the comment so it says the missing array becomes an empty one.

I prefer fixing this one helper to adding null checks at every caller. It is the single place that turns a failed lookup into a usable value. I still need to check how the callers treat a false return, and whether the lookup can ever fail while leaving a non-null array. After this fix, such an array would pass through untouched.

A test should set PROCESSING_STEPS to a single step that has no entries of its own. It should then assert that the resulting SegmentationProcessingSteps collection is empty.